When a shape whose stored size is not square is redrawn at a new rectangle, its polygon points land in the wrong vertical positions. The Y fraction of each point is measured against the stored width instead of the stored height, so the shape is stretched or squashed vertically. Points should map so that a shape keeps its proportions whatever its stored aspect ratio. Separately, the wall hit test builds four widened paths and four pens every call and never releases them, leaking GDI handles during frequent mouse interaction. These resources should be released.

In the polygon remapping loop, each point of tempPoly is turned into a fraction of the stored size with Helper.CalculateRatio and then placed inside SelectionRectangle. ratioX uses datacomponent.Width, which is right. ratioY also uses datacomponent.Width, and the comment above it even admits that only a square stored size maps Y exactly. The cause is plainly the wrong dimension. The fix is to pass datacomponent.Height for the Y ratio and to correct the comment. I don't want to change how CalculateRatio works, because other callers probably rely on it. A zero stored height would now be the divisor for Y. Whether CalculateRatio guards against that still needs a look, but a zero height already has the same issue for width in the X direction.

In the wall hit test, four GraphicsPath objects are created, and each is widened with a freshly constructed transparent Pen of width 10. None of these are disposed. GraphicsPath and Pen both wrap GDI+ handles, and this code probably runs on mouse moves, so it churns native resources. Widen takes a pen and doesn't keep it, so one pen can serve all four calls and be disposed right after the last widen. The paths are needed until the top/right/bottom/left hit checks and the wallHit assignment finish, so I dispose them after the wallHit fallback to 0. A using block would be tidier, but explicit Dispose calls keep the existing structure intact. The hit-testing order and results stay the same.

A test should build a component with a non-square stored size, say wider than tall, and check that a point at the bottom-left stored corner maps to the bottom-left of SelectionRectangle. That pins the Y fix. The wall hit results should be checked to be the same as before for points on each wall and in corners.